Markdown headings lose trailing '#' characters that belong to the text: a heading like "C#" ends up as "C". Only a closing run of hashes set off by a space should be stripped, as GitHub does. Also, exporting a size-11 heading produces no '######' prefix, so level 6 headings do not survive a round trip.

Right now the heading parser takes the text after the hashes, trims it, and then calls TrimEnd('#') without any condition. So any hash at the end of the title goes away, including one that is part of a word like "C#" or "F#". GitHub treats trailing hashes as a closing sequence only when they are preceded by a space or make up the whole title. I'll strip the hashes into a separate string and keep that result only if it is empty or ends with a space, then trim it. Otherwise the trimmed original stays. A title made only of hashes becomes empty, which matches GitHub.

On export, the font-size switch maps sizes 32 down to 13 to prefixes, but the import gives level 6 and beyond a size of 11, and export turns that into "" and drops the heading marker. I'll add a ">= 11" arm for "###### ". Tests should cover "# C#", "# Titel ##", "# ##", and a level-6 heading that survives a round trip.